The partner list shows its partners only as rows in a grid. There is no at-a-glance view of each partner's sales or purchase total, transaction count, last trade date and balance for a chosen period. Users want per-partner cards, with a double-click that opens that partner's monthly and daily transactions.

PartnerPage holds the database in _db and a grid. It has a card board, but nothing hands it the ledger or listens to it, so nothing can sum a partner's period totals or jump from a summary into that partner's transactions. The new PartnerCardBoard reads its summaries through the Db property and raises CardOpened when a card is double-clicked. So in the constructor I set _board.Db = db and subscribe OpenCard to CardOpened. I wire it there, next to _db and _fixedKind, so the board has the ledger before it first becomes visible and runs EnsureBuilt. Setting it later would risk building empty cards, because Db would still be null. The board, OpenCard, and the feeding of partners and balances through SetPartners still need checking in the rest of the page.

CreditRules.SetMany now takes a fourth argument. The credit-allow action has nothing to pass, so it passes null and otherwise behaves as before. A test should pin down three things. Double-clicking a card opens the window for that partner. Cards use sales for stores and purchases for other kinds. Changing the period rebuilds the totals.